The game-over screen never shows the new-skill offer. It is defined and has its own panel, but it is not part of the sequence that picks which offers to show. It should appear when it applies and take priority over the new-emoji offer.

In GetOffsersToShowInThisGameOver, the offers are built in order: rewarded video, square ad, new emoji, free gems, then misc. There is no step for NewSkill, so it never gets into the list. ProcessNewEmojiOffer already returns early when the list contains NewSkill or SquareAd. A comment there says that in this sequence only SquareAd can block it, and that is true today for the same reason: NewSkill is never added. The fix is to call ProcessNewSkillOffer right after ProcessSquareAdOffer and before ProcessNewEmojiOffer. Then the existing NewSkill guard in the emoji step actually does something, and the comment becomes wrong and has to go. I put it before the emoji step rather than after it, because the emoji guard already treats NewSkill as the one that wins.

I still need to check what ProcessNewSkillOffer itself requires, probably a locked skill that is available, and whether it also holds back when a square ad is shown. Tests should check that when a skill is available, NewSkill shows and NewEmoji does not. When no skill is available, NewEmoji should still show. The order from the top row down should also be checked.